In the company entity class in Obj_Compras, the private field behind the full-RUT property is named RUT_COMPLETO, in all caps. The other fields in the class use lowercase names like comuna, logo and vigente. The all-caps name reads like a constant or a property and clutters the getter and setter. It should follow the lowercase field convention, with no change in behaviour.

The class stores the full RUT in a private Object field called RUT_COMPLETO. The getter returns DBNull.Value when the field is null. The setter stores DBNull.Value for null, the string "null", DBNull.Value or an empty string. It rejects values longer than the 50-character LARGO_MAXIMO and otherwise stores the trimmed string. The only problem is the name. Every other backing field is lowercase, and the uppercase one looks like something else. The dispatch class in the same namespace is getting the same treatment for DESTINATARIO, CHOFER, PATENTE and the rest, so I'm keeping the two consistent.

I'll rename the field to rut_completo and update every reference in the getter and setter. The public property name and all the checks stay as they are. The field is private, so callers outside the class shouldn't be affected, though I'll probably search for any reflection or string-based access to be sure. A quick test should confirm that null, "null", empty and over-length inputs behave exactly as they did before.